The gag, invent, weight and love contest managers each carry their own copy of the same round flow. That flow is the 3-2-1 countdown and start image, the ranking of the user's place and the winBoss flag, the two-second "finish" image, and showing the place in the result UI. Any fix to that flow has to be made in four places and can drift between contests. The flow should live in one shared place, with each contest's behaviour left as it is today.

In GagContestManager, ContestSequence opens the countdown UI, counts 3 to 1 a second apart, and shows the start image. After play, it counts how many contestMeters score above index 0 to get the place, a tie going to the user. It sets CurrentContestResult and sets winBoss by checking that the last meter is not above the user, then logs "gagContest result: ...". Finally it shows the finish image for 2 seconds and writes the place into resultText before opening the contest UI. The other three managers do the same with the score source, the log name and the point at which they rank changed. So I'm pulling this into a static ContestRound helper with CountDown, Rank, Finish and ShowResult. Rank takes a contest name for the log and a list of floats, user first and boss last.

I'm keeping the pieces as separate calls rather than one wrap-up coroutine, because the ordering differs. Love ranks before stopping the music, so late answers don't change the result. Weight shows the finish image before ranking. Gag and invent rank first. Here I pass the points through Array.ConvertAll, and I should check that currentPoint is a float or converts cleanly. Behaviour should stay the same. A test should pin down that a tie gives place 1, that winBoss is true when the boss ties the user, that each score strictly above the user adds one to the place, and that the log prefix is still "gagContest".